Progress reporting breaks when a job operation enum value has more than one name: building the stage table fails as soon as the type is first used. Also, if a caller lists an operation twice or includes the not-set catch-all, that stage appears twice in the result and its weight may be counted twice. Each stage should appear exactly once.

Today OperationStageMap comes from Enum.GetValues(typeof(JobOperations)) passed straight into ToDictionary. GetValues returns one entry per name, so two names sharing a value produce duplicate keys. ToDictionary then throws in the static initializer, and that probably surfaces as a type initialization failure on first use. Applying Distinct to the enum values before building the dictionary gives aliases one shared PeldenorStage, which is what the doc comment will state. In GetOperationStages, oStages is filled from the input, and JobOperations_NotSet is always appended. So an input that repeats an operation, or already contains NotSet, yields repeated stages, and lookups only ever find the first.

I will deduplicate the stages right before building OperationStages. Because every stage comes from the shared map, duplicates are the same instance, so reference equality is enough unless PeldenorStage overrides Equals. That still needs a look. LINQ's Distinct keeps first-occurrence order, so NotSet stays last unless it was passed earlier. I also need to confirm the OperationStages constructor accepts an IEnumerable rather than a list. Tests should cover three things: a duplicated input, an input containing NotSet, and a check that the map builds without throwing.